The code refers to update states by many different names for the same meaning: New, PartiallyMaj, Nothing, MaDone, MAJ_AFAIRE, Insert and others. This makes the "maj" values hard to follow and easy to misuse. Every caller should use one shared, consistent set of state names.

In this replication code, the barcode line arguments default EtatMaj to OpMaj.New. A line is applied only when its state is New or PartiallyMaj, or when ForceReMaj is set. In that case the not-yet-applied quantity (Qte_D minus Qte_M) is added, or a quarantined line reverses it with -Qte_M. Other files use yet another set of names for what look like the same states. The "maj" column is stored as an int, so these aliases probably hide whether callers really agree on the values.

I am moving everything onto the shared names. New becomes NonMisAJour and PartiallyMaj becomes EnProgression. The condition keeps the same meaning: fresh or in-progress lines get applied. Fully processed lines (TraiteCorrectement) are skipped unless forced. The quarantine branch and the quantity arithmetic stay as they are.

Other files use the same names. Their SQL filters should select NonMisAJour or EnProgression, and their writes should use TraiteCorrectement, NonMisAJour or EnProgression. The integer values behind the names still need a look, because rows already stored must map onto them.

A test should check three things. A default line is applied. A line already in progress adds only Qte_D minus Qte_M. A fully processed line is untouched unless the update is forced.